The MainMenuContext method that fades the map renderers is named FadeMapBackButton. That name is misleading, because the method fades every listed map renderer, not only the back button. Its own doc comment has to say "despite the name" to explain this. The method should have a name that matches what it does, and every caller should use that name.

Right now FadeMapBackButton in MainMenuContext loops over m_MapRenderers, skips null entries, and fades each renderer to targetAlpha. The duration defaults to ZOOM_TIME. The doc comment admits the name is wrong. The callers make this confusing to read. MainMenuLocationSelectState hides "the map renderers instantly" and then calls a method named for the back button. MainMenuZoomOutState fades it out next to the character and light fades. I'll rename the method to FadeMapRenderers and update the doc comment so it no longer needs the disclaimer. I won't add a separate back-button method, since nothing needs one.

This is only a rename, so behaviour stays the same: same signature, same default duration, same null skipping. I need to update every call site: the zoom-out fade to 0 over 0.25, and in the location-select state the instant hide and the fade-in when touches activate. The compiler will catch any caller I miss. A quick check should confirm the map renderers still fade out on zoom-out and fade back in after the bounce.